When no settings store is registered, the fallback settings service only loads defaults and offers no way to save. Saving should be possible through the same settings contract. With no store present, a save must fail with a clear, user-facing error and be logged, not silently disappear.

NullSettingsService is the fallback for when no real settings store exists. Today it has a load method that just returns a new T() through Task.FromResult. The settings contract is probably gaining a SaveAsync<T> that returns Result, so every implementation needs one, this fallback included. The tempting move is to mirror the load path and return a success. That would tell the caller the settings were stored when nothing was kept. I'd rather refuse the save. I'll log a warning through the injected logger that names typeof(T).Name. Then I'll return Result.Failure carrying an Error with the code "settings.unavailable" and a Persian message, so the UI can show it the way the providers present their other text.

Nothing is written anywhere, so there is no state to roll back. I won't throw, because the Result pattern lets callers handle the failure cleanly. I need the Core.Common import for Result and Error. A test should check that SaveAsync returns a failed Result whose error code is "settings.unavailable" and that a warning is logged. The real store implementations still need a look to confirm they implement the new member.